The avatar image addresses in the shared helper are fixed to one host, so the app cannot be pointed at a different server for agent photos without editing code. The async avatar lookup also forces callers to pass a width and height even when they want the default size. The new screens need a common way to pass a dialog's text and data back to the caller.

At present UrlGetAvataFindAgent and UrlGetAvata are plain format strings that hard-code the vendor host. The rest of the app probably resolves its endpoints through RENSAVIAService, so I want these two to go through RENSAVIAService.OnHost as well. That way the avatar links follow whatever host the service is set to, and FormatStringAvatar keeps filling in the same three placeholders. Because these are static initializers, OnHost runs once, when the helper type first loads. If the host can change at runtime, these values will not follow it. I still need to check how OnHost behaves on that point. I'm also making width and height on the async GetUrlAvata optional, defaulting to 0. I still need to check what FormatStringAvatar produces for 0 so that the no-size call gives a sensible URL.

The new HomePage and menu screens raise dialog results. Rather than each screen defining its own event type, I'm adding a DialogEventHandler delegate and a DialogEventArgs class with Text and Data properties to this helper. A test should confirm that both URLs carry the configured host, and that calling GetUrlAvata with only the CEA number and user id matches an explicit 0, 0 call.